The shared UI kit has replaced its older font, sound-cue and control vocabulary with one consistent set: Title, BodyBold and similar font roles, UiTap and CardSelect cues, and spelled-out parameter names. The tournament match-call handling and the friend-invite panel still use the retired names, so they no longer build against the kit. Move this code to the current vocabulary. It should look, sound and behave as it does today: same title and label styling, the same feedback on refusal, failure and success, and the same invite button size and shape.

This file does two jobs. First it routes incoming match calls: when no handler answers, a handler refuses, or the League handler returns false, it plays `Cue.Soft`. Second it builds a friend-invite panel. That panel has a title in `KkFont.Display`, a status line and friend rows in `KkFont.UiBold`, an empty-state text and a "…" placeholder, and an invite `KkButton` per friend. When an invite fails, the panel shakes or shows an error with `Cue.Soft`. When an invite succeeds, the button turns ghost, its text is set with `silent: true`, and `Cue.Select` plays. All of these names belong to the kit vocabulary that is being retired. The other call sites I am updating in the same pass make the mapping clear: `Display` becomes `Title`, the bold UI weights become `BodyBold`, the plain tap cue becomes `UiTap`, and named arguments switch to their spelled-out forms.

This is a rename, not a redesign, so I map each old name to its direct successor and leave values alone. The title keeps size 22 and `TextPrimary`. The status line keeps 11 pt `Gold300`. Row names keep 13 pt, and the empty and dots texts keep their sizes and colours. `Kk.Abs`, `Kk.Fit` and the layout numbers stay as they are. The refusal and failure cues become `Cue.UiTap` everywhere `Cue.Soft` was used, which keeps the current behaviour of a light cue when nothing opened. The successful invite becomes `Cue.CardSelect`, the successor to `Cue.Select`. I could pick a more expressive cue for success or failure, but that would change how the panel feels and belongs in a separate change.

The invite button needs the most care. The current call passes `w: 76, h: 28, pad: 14, radius: 12`. In the new form I read 14 as the corner radius and 12 as the font size, giving `width: 76, height: 28, radius: 14, fontSize: 12`. This only holds if the old `pad` slot really was the radius and the old `radius` slot was the font size. The names alone don't make that certain, so I need to check it against the `KkButton` constructor before trusting it. The other button call I am updating passes fontSize 12 under the same name in both vocabularies, so it does not show what the old `radius` slot meant.

`SetText(..., silent: true)` becomes `crossfade: false`. The intent is that the label switches to the "sent" text immediately, without an animated swap, because `KkMotion.Bounce` already runs right after. I should confirm that the old `silent` flag meant "no crossfade" and not "no sound". If it suppressed a sound, dropping it could make a cue play twice next to `CardSelect`.

The surrounding logic doesn't change. `TOURNAMENT_FRIEND_TITLE_TOO_LOW` still shows the title-gate message and shakes the button. Other failures not listed in `AlreadyDone` still leave the friend uninvited so the button can be pressed again. Success or an `AlreadyDone` key still records the user and ghosts the button. The early return in the call path when `MatchId` or `RoomId` is null stays silent, and a wired League handler is still final. Any other file that still uses the retired names needs the same treatment, or the build stays broken.

The build succeeding is the first check. Beyond that, a test should confirm three things. An unanswered or refused match call plays `Cue.UiTap`. A title-too-low response shakes the button, plays `UiTap` and leaves the friend uninvited. A success ghosts the button with the "sent" text, applied without a crossfade, and plays `CardSelect`. A visual check should compare the invite button's size, corner radius and label size with the current look.